The GUI code that handles map unlock stages, unit slot counts and action slot counts looks up its entries by bare numbers: unlock 65 for the map stage, 63 and 64 for extra unit and action slots, and special unlocks 46 and 47 for the first extra unit slot. Nobody can tell from these numbers what is being read. The comments just repeat the numbers, and a typo would go unnoticed. These lookups should refer to the items by readable names, like other GUI code that names its objects. Behaviour and saved data must stay exactly as they are.

In this part of GuiManager, every lookup into the unlock tables passes an integer literal to GameManager.IndexOfInt. CheckContinentUnlockStatus reads the map unlock stage, which runs from 0 to 4, from the entry found for 65 in DataManager.unlockList. It compares the newly computed stage against that same entry and writes the stage back only when it is higher. CreateLevelUnlockButtons reads the same entry to decide whether to build buttons. SetUnitSlotAmount starts at 4. It adds one slot, capped at 5, if special unlock 46 or 47 has lv equal to 1. It then adds the amount of unlock 63, capped at 10. SetActionSlotAmount starts at 2, adds the amount of unlock 64, and caps the result at 3. None of these numbers carries any meaning by itself, and the comments only restate them.

The fix is to use the objectTypes enum, cast to int, at each site. The other GuiManager partials are moving to the same pattern, for example objectTypes.player in place of 33, objectTypes.ape in place of 14, and objectTypes.endlessUnlock in place of special unlock 48. For this file I need mapUnlock for 65, unitSlotAdd for 63, actionSlotAdd for 64, and unitSlot1Unlock and unitSlot2Unlock for 46 and 47. I still need to check that objectTypes defines these members with exactly those underlying values, and add any that are missing. If a value is off by one, IndexOfInt will quietly return a different slot or a miss, so this check is the part that matters most.

I am not adding a helper such as a GetMapUnlockStage accessor, even though the same long expression appears four times for 65. The other files keep the inline IndexOfInt form, and the goal here is readability, not restructuring. A helper could come later. The cast keeps the int signature of IndexOfInt and the int arrays in DataManager, so no saved data or table layout changes.

Edge cases mostly carry over unchanged. The comparison in CheckContinentUnlockStatus still only ever raises the stored stage. The Mathf.Clamp bounds of 5, 10 and 3 stay the same, and the check on 46 and 47 still uses == 1, not > 0. I will not touch those semantics as part of a naming cleanup. If IndexOfInt fails to find an id, indexing behaves the same as before, since the resolved integer is identical. This file does no extra length guard like the one around the melon and mushroom inventory lookups, and I am not adding one here.

I will rewrite the comments so they describe the named items instead of the numbers. For example, the unit slot comment will say that either unitSlot1Unlock or unitSlot2Unlock adds one slot and that the unitSlotAdd amount goes on top. The other partials, which use different ids, are changing alongside this one, as are further files not covered here. I should also search the project for any remaining literal 63, 64 or 65 passed to IndexOfInt on unlockList, and for 46 or 47 on specialUnlockList, so the naming stays consistent.

A test should pin the enum values themselves: mapUnlock equals 65, unitSlotAdd 63, actionSlotAdd 64, unitSlot1Unlock 46, and unitSlot2Unlock 47. Beyond that, a behavioural check should seed DataManager with known amounts and confirm the outcomes. With 3 from unitSlotAdd and one of the special slot unlocks owned, SetUnitSlotAmount should give 8. SetActionSlotAmount should give 3 when actionSlotAdd is 1 or more. CheckContinentUnlockStatus should never lower a stored stage.